The message-type and phase-type enums are being renamed across the test code: `MsgType.SRQ` becomes a spelled-out name for specific requests, and the power-transfer phase gets a new name. This negotiation test still refers to the old short names, so it no longer builds alongside the other test files that already use the new names. The test should compile against the renamed enums. Its logic must stay the same: the SRQ re-ping search, the cut-off at the SRQ/en packet, and the pass when power transfer is reached without any rep packet.

This test searches `QiPktData.qIMsgs` for an SRQ whose `SRQ_reqspec_ping` element decodes to 5. If it finds one, it locates that message's phase. Within the phase it looks for an SRQ with ping value 0. If that exists, it collects only the rep SRQs whose `dStartTime` is earlier than that one's. Otherwise it collects every rep SRQ in the phase. If no rep SRQ exists anywhere, the test looks for a phase of the power-transfer type and passes when one is found. All of these filters compare against `MsgType.SRQ` and `Phase_Type.Power_Transfer`.

The other test files I'm updating in the same change now use `MsgType.Specific_Request` for SRQ messages and `MsgType.General_Request` for GRQ. So the short enum members are going away, and this file would stop compiling if it kept them. The power-transfer phase member is renamed too, and the new name here is `Phase_Type.Power_transfer_Phase`. I should check that this member really exists in the enum, because the casing is irregular and other phases in the codebase have inconsistent names as well, such as `Qi_Negotiation`, `Negotiation_phase` and `Ntg`.

I'm doing a straight name substitution rather than restructuring. I considered adding an alias for the old member names or a helper that wraps the SRQ predicate, but both would leave two spellings alive. That defeats the rename, and the sibling files already use the new names inline. The substitution is needed in four places for the SRQ type: the global rep search, the phase's SRQ/en search, and both branches of the rep-collection ternary. It is needed in one place for the phase type. The decoded values 5 and 0, the `dStartTime` comparison and the PASS outcome all stay untouched.

A test should confirm that behaviour is unchanged across three captures. In the first, rep SRQs come both before and after an SRQ/en, and only the earlier ones should be judged. In the second, there are rep SRQs and no SRQ/en, and all of them should be judged. In the third, there are no rep SRQs, and the result should be PASS when a power-transfer phase exists and not PASS when none does. The last case depends on the renamed phase member still matching what the parser assigns, so that needs checking.